The Options form in SolvaBexUI names its Load and Closing handlers LowFuelWarningLevelForm_Load and LowFuelWarningLevelForm_Closing. The names belong to a different form. Anyone reading the code or searching for the Options form's startup and teardown logic is misled. Several other forms have the same kind of stale handler names. The handlers should be named after the form they serve, with no change in behaviour.

OptionsForm subscribes two handlers in InitializeComponent. On Load, one clears and refills the option lists, where index 0 means ON or YES. On Closing, the other unhooks m_device.OptionsResponse. Both carry the LowFuelWarningLevelForm_ prefix, which does not match the form's Name, "OptionsForm". That is probably a leftover from copying. The fix is a plain rename to OptionsForm_Load and OptionsForm_Closing, applied both at the method definitions and at the two subscriptions in InitializeComponent. If either place is missed, the build fails.

I could add comments explaining the mismatch, but that would keep the confusion in place, so renaming is better. Both methods are private, so nothing outside the class should be affected. I still want a quick search for any other reference to the old names in the project, including designer resources. The same cleanup is going into other forms, such as TemperatureLogOptionsForm, ConnectToControllerForm and the genset setup button, so I'll keep the naming consistent with those. A test only needs to confirm that the form still repopulates its lists on Load and detaches the OptionsResponse handler on Closing.